Tidy up a few spots in the ReadTheWebHost socket and host code that are harder to read than they need to be, without changing how anything behaves. One EOF-handling variable is named as if it held a length when it holds a position. There are LINQ counts on plain arrays, a redundant integer cast in the log-level check, and a leftover null assignment at the end of the authentication-method setup. These mislead whoever maintains the message-reading and logging paths next. The wanted outcome is clearer code with identical results.

In the two EOF-trimming routines, the value returned by `result.IndexOf(_eofTerminator)` is stored in `eofSegmentLength`. It is really the position where the terminator starts. It is then passed to `Remove` as a start index and compared against a threshold. The name suggests a length, which makes the `> 1` and `> 0` checks harder to reason about. I rename it to `eofIndex` in both places. I keep each comparison and the boolean return in the single-segment reader exactly as they are, so the rename is purely cosmetic.

Elsewhere the code calls `Enumerable.Count(bytes)` and `pname.Count()` on arrays. `Length` gives the same number directly, without going through LINQ. The array from `Process.GetProcessesByName` is also called `pname`, which reads like a single name. I call it `processes` and compare `processes.Length != 1`. The existing comments about matching by process name and about checking buffer size rather than `byteCount` stay accurate and remain.

The logging guard casts both `eventType` and `_loggingLevel` to int before comparing. If both have the same enum type, a direct `<` compares the underlying values the same way. I still need to confirm the field and the parameter share one enum type, otherwise the cast-free form will not compile. In the authentication setup, `productId = null;` runs as the last statement of the block, after `_authenticationMethod` is chosen. It is probably a local that nothing reads afterwards, so the assignment does nothing. I should check that no later code in that method reads `productId` before I drop it.

None of this should change behaviour, so tests should pin down current results rather than new ones. An empty byte buffer still decodes to an empty string. Each EOF routine still cuts the text at the terminator under its existing threshold, and the single-segment reader returns the same found/not-found value. Events below the configured level are still suppressed. The multiple-instance check is still true whenever the count of same-named processes is not exactly one.